When a tournament director registers players from the Player Database, the totals row of the member tournament roster does not show the fees those players owe. The draw also fails to warn about unpaid entries. Newly registered entries should count as due right away, so the totals are correct and the director is asked about players who have not paid.

Registering from the Player Database goes through SQLbase.cmdRegister. Afterwards frmMemTour.TourStat runs SetLblRegist and recomputes the fee totals, the prize purse and the payout table. It never rebuilds the roster rows or their totals row, which UpList2 produces. So the amount owed only catches up when something else calls UpList2. The unpaid-entries check at draw time probably reads from the same stale state. I could call UpList2 in the register path only. Putting UpList2(True) into TourStat, right after SetLblRegist, is better, because every path that already refreshes the totals will then also refresh the roster. I'll update the TourStat summary to say so. I still need to confirm that calling it repeatedly has no side effects.

The test should set up a tournament with a 20 fee and register three database players. The dialogs need answering during registration. It then checks that lblBD reads 60.00. It also checks that clicking cmdAssign raises the "have not yet fully paid" prompt.